When the tool runs under Mono, the actions that open the debug log, the data folder and the tags folder do nothing useful. Mono cannot pass a bare document or folder path to the shell the way .NET does on Windows. These three actions should open the log file or the folder reliably, so users can check debug output and reach their files from the app.

Right now the method that shows BEDLLDebug.txt and the GoToData and GoToTags methods each call Process.Start with only a path. On .NET that goes through the shell, which picks the default handler for a document or folder. Mono does not hand a bare document or folder path to the shell like that, so these actions fail there. I will launch explorer.exe and pass the path as its argument. That works the same on .NET and under Mono on Windows, and I do not need to set up ProcessStartInfo or branch on the runtime.

For the log file I will wrap the path in quotes, because Application.StartupPath may contain spaces and the whole path must reach explorer.exe as a single argument. I will pass the folder paths without quotes. GoToData keeps its rule of replacing "tags" with "data" in Settings.TagsFolder. The doc comment on GoToData should now say that explorer.exe opens the folder, not Process.Start with a bare path. These calls are hard to cover with automated tests, so I plan a manual check under Mono that each action opens the right file or folder, including from a path with spaces.